The notification and print-order queues in this controller misbehave under load. When several requests arrive at once, for example two orders posted while client PCs are polling, messages sometimes vanish, a PC occasionally gets duplicate or partial batches, and now and then a request fails with a collection-modified or similar error. The diagnostic endpoint that dumps subscribers, notifications or pending print orders can also crash while traffic is flowing. Every queued notification and print order must reach each subscriber exactly once, and polling or inspecting the queues must never fail because other requests are running at the same time.

The controller keeps three shared collections: `subscribers`, `notifications` and `ordersforprint`. They are probably static, since controllers are created per request, and `RemoveWhere` suggests the last two are `HashSet`s. When a message is posted, the code loops over `subscribers` and, for each IP, finds the matching entry or creates one, then appends to its `Messages` list. The order-printing paths do the same with `OrdersFromPC` and `PrintModel`. When a PC polls, the code finds its entry, removes every entry for that IP, and returns the entry's messages. None of this is synchronised.

That explains the symptoms. Suppose two posts arrive for a subscriber that has no entry yet. Both can see null from `FirstOrDefault`, and both can add a new entry. With reference equality the set keeps both. A later poll returns only the first entry's messages, while `RemoveWhere` removes both, so the second entry's messages are lost. A post can also find an entry just before a poll removes it and then append to a list nobody will read again. Concurrent `Add` on a `HashSet` or `List` can corrupt it outright, and enumerating while another thread adds throws.

I'll guard all of it with one shared lock object. Each of these operations is a compound find-then-create, find-then-append or find-then-remove, so a thread-safe collection alone would not make them atomic. I could switch to a `ConcurrentDictionary` keyed by IP with an atomic take, but then the inner `List` appends would still need their own protection, and the change would spread through every caller. The work inside each section is tiny, so one coarse lock costs almost nothing and is easy to reason about. Separate locks per collection are not worth it, because the posting loops read `subscribers` while writing to the other collections. Whether a static lock object already sits next to the collections still needs a look; it has to be static and shared the same way they are.

Each touched site gets the same treatment. The notification post loop, both order-post loops, the notification poll, the order poll, and the diagnostic endpoint all run their whole find-and-mutate sequence inside the lock. Returning from inside a `lock` releases it, and so does an exception, so the existing try/catch blocks keep working. The diagnostic endpoint needs one more fix: `Ok(...)` only wraps the object, and serialisation happens after the action returns and the lock is released. So I'll hand it a `ToList()` snapshot of each collection instead of the live one. The polls can return `Messages` directly, because that entry has already been removed from the set under the lock and no other thread can reach it.

I also need to check where `subscribers` is written, the subscribe and unsubscribe paths in particular. Those writes must take the same lock, or the `foreach` over `subscribers` can still throw while a PC registers. If anything else in the file touches these collections, it needs the same guard.

A test should fire many concurrent posts at one subscriber that starts with no entry, poll once, and check that the count matches and nothing is duplicated. It should then interleave posts and polls from several threads and check that the union of every polled batch equals exactly the set of posted messages. Hitting the diagnostic endpoint for types 1 to 3 during heavy posting should return normally and never throw.